The weight-per-metre lookup for steel profiles gives wrong results when one designation's digits begin another's. A name like "IPE 2000" can match the "IPE200" entry during the substring pass and get that entry's weight. A substring match should count only when the key is not followed directly by another digit, so a longer size never takes a shorter size's weight.

Resolve first tries a case-insensitive exact lookup. If that fails, it walks ClavesPorLongitud from longest to shortest key and returns KgPorMetro for the first key that `n.Contains(clave)` finds in the normalized name. Contains does an ordinal, case-sensitive match, so "IPE200" matches inside "IPE2000" or "IPE2001". If no longer key matches, the shorter profile's weight comes back silently. Checking longer keys first doesn't help when the right key isn't in the table.

The fix is a small helper that finds each ordinal occurrence with IndexOf. It accepts an occurrence only if it ends the string or the next character isn't a digit. If the first hit fails, it keeps searching from i + 1, so a later valid occurrence still counts. The documented "IPE200S275" case still matches, since 'S' follows. I'm only checking the trailing boundary. A leading check could break keys that follow other text, and I'm not sure the keys are free of such forms, so that stays out. The summary comment changes to say "ordinal match" instead of Contains. Tests should cover "IPE 2000" not resolving to IPE200's weight, "IPE 200 S275" still giving 22.4, the key at the very end of the name, and a name where an invalid occurrence comes before a valid one.